The IBM MSR proxy can be closed but not opened, so a caller cannot start the reader and receive swipes. Status updates from the device are also never reported to the proxy's log subscribers. I want to open a named reader and see both swipes and status messages.

Right now the IBM MSR proxy has a Close but nothing that creates the underlying OPOSMSR, hooks up its events, or readies it for swipes. The method that handles status updates, probably statusUpdateOccurred, builds a message through a switch on the status code and then drops it. I'll add an Open(deviceName) that creates the OPOSMSR and attaches dataOccurred, errorOccurred and statusUpdateOccurred. Attaching before calling Open means a status event raised during opening is still caught. It then claims the device with a 1000 ms timeout, enables the device and data events, and returns the result of MSR.Open. The return value of ClaimDevice is not checked here, so a failed claim only shows up later.

In the status handler, the built message goes out through LogMessage with type 'I', the same channel the error path uses with 'E'. A test should pin down the order of output: the power-online status line comes first, then each swipe's track data. Errors should be logged with their extended codes, and the next good swipe should still come through afterwards.